Doc comments in the targeting code, and elsewhere in the library, cite internal documents by section, such as `design.md` §7, `notes.md` #4, spec §6.1 and ADR §4.2. Readers of the source may not have these documents, and the numbering drifts as the documents change. The comments should stand on their own. They should keep the actual rationale, such as the 31 % missed-launch measurement, but drop the cross-references.

In the WindowEnumerator comments, the XML summaries lean on `design.md` and `notes.md` citations. The class summary says polling was chosen because window-creation events missed or delayed 31 % of launches, and it cites both documents for that. The Snapshot summary cites `notes.md` #2 for the cloaked-versus-not-open distinction. TryGetExecutableName cites `design.md` §16.1 for why protected or elevated processes deny read access. The facts themselves are already written out in the text, so each citation adds nothing a reader can follow. I will delete the citations and keep the reasoning. Where a sentence then reads badly, I will reflow it rather than rewrite it. The alternative is to inline a summary of each referenced section, but the surrounding prose already does that, so it would only duplicate.

This is comment-only work, so no behaviour changes and no new test is needed. It just has to compile. The same clean-up has to reach the sibling files: WindowInfo, TargetWatcher and AppConfig also carry these references, and I will make them consistent there. Afterwards it is worth searching the repository for leftover `§` or `notes.md` mentions.